The navigation pane's paint code allocates a new Font, SolidBrush and Pen on every repaint and never disposes them. Each repaint leaks GDI handles, and a long-running app can eventually run out. The caption and border should look exactly as they do now, with the GDI objects released once drawing is done.

The paint routine measures Caption with SystemFonts.DialogFont. It then draws the text with a freshly built 8-point Font of the same face and a new SolidBrush in the colour table's TextColor, both created inline in the DrawString call. The border is drawn with a new Pen in BorderColor. None of these objects is ever disposed, so every paint leaves them for the finalizer to clean up. I want to keep every measurement and position exactly as it is. That includes the slight mismatch the comment notes between measuring with DialogFont and drawing at size 8.

My plan is to pull the font, brush and pen into locals and dispose each one right after its draw call. That matches the plain style of a sibling paint routine in the pane. A using block would also survive an exception thrown mid-draw, which would be the stricter choice, and a sibling paint routine probably already uses one for its pen. Here I only want the handles freed on the normal path. Other paint handlers in the pane and in the tree view have the same inline allocations and need the same cleanup. A unit test can't easily observe handle counts, so the main check is that the rendered output is unchanged.